Bring every guarded single statement in the signature-handling class under braces. Today the file mixes braced blocks with bare one-line `if` bodies: early returns, throws, `continue`, and attribute or text setters. That makes it easy to add a second statement later that quietly ends up outside the condition. The signing, verification, timestamping and certificate-loading paths should behave exactly as they do now, with the same return values and exception messages. Only the layout should change, so the file reads the same way throughout and is safer to edit.

This class mixes two styles. Some conditions already open a braced block, such as the branch in the reference check that ends in `return DigestHolds(reference, ns, RelationshipsCanonical(relationships, ids));`, and the `foreach` loops. Many others hang a single bare statement under the `if`. Examples include the early `return signatures;` when `GetOrigin` yields null, `return details;` when the signed info, certificate or signature value is missing, `return false;` when `package.PartExists(partUri)` fails, and the throws in `LoadSigner`, the algorithm lookup and the timestamp request. The same goes for the `continue` that skips relationship parts and `_xmlsignatures/` parts, the `ids.Count == 0` return, and the null-checked setters in `AddReference`, the object helper and `Add`.

Nothing is broken at runtime. The risk is in maintenance. Several of these guards sit right before code that must not run when the guard fires, for example the certificate parsing after the `details` early return, or the `GetKey` call after the alias check. If someone adds a log line or a second assignment under one of these conditions without braces, it silently runs unconditionally. Braced blocks remove that hazard and make the file consistent with the parts that already use them.

I could collapse some of these into expressions, like a null-coalescing throw for `alias` or a ternary in the `GetOrigin` lookup. I could also run a formatter over the whole file. Rewriting into expressions changes the code's shape and invites subtle differences in evaluation, for instance in the order `GetOrigin` checks `relationship` and then `create`. A blanket reformat would touch unrelated lines and bury the intent. So I'll only wrap each existing statement in its own block and keep every condition, operand and message string character for character.

A few spots need care. In `LoadSigner`, the alias throw sits inside a try whose catch behaviour I'm not changing, and the `withKey` throw sits inside the store-handling block. Wrapping must not move either statement relative to those enclosing scopes. The `continue` in the part enumeration has to stay inside the `foreach`, before `AddReference`. The namespace-copy loop in the canonicalization helper has an `if` nested in a `foreach` nested in another loop, so the new braces must nest correctly. The timestamp throw must keep `response.GetStatusString()` in its message, and the date parse must still return `time.ToLocalTime()` or null. I'll also make sure `GetOrigin` keeps its two sequential guards as separate blocks and does not merge them into an else chain, so the `create` path is reached exactly as before.

Other parts of the project probably use the same bare-`if` style, and they still need a look before I decide whether to sweep them too. I'll keep this edit to this class so it stays reviewable. The example program and the signer tests are being touched alongside for their own reasons. Nothing in this file's public surface changes, so they don't depend on this edit.

Since behaviour is meant to be identical, no new test is needed for this edit. The existing tests for signing, verification, certificate selection and `SetSignCert` should keep passing unchanged. If I want to pin the style itself, a brace-required analyzer rule is the place for it, not a unit test.